The availability-group code compares replica roles against bare numbers. WaitUntilRoleSatisfies is called with 0, 1 and 2, and the lease logic checks role == 1, with only an inline comment saying this means primary. Readers have to remember which number is which role, and the comments can drift from the code. A reader should be able to see from the code itself which role each wait or check expects: primary, secondary or resolving. Behaviour must not change. Related code compares health state against a literal 0 and should be made just as readable.

Right now SetRoleToSecondaryAndWait waits for role 2, OfflinePrimaryAndWait waits for role 0, and Failover waits for role 1. The lease code takes the primary-only path, UpdateExternalLease, when role == 1, and relies on comments that name primary in two slightly different ways. The numbers are the replica role values the AG queries return. Nothing in the code links them to a name, so a wrong digit would look no different from a correct one.

The project already has a ReplicaRole enum, so I'll cast its members to byte at each call site instead of changing signatures. RoleRESOLVING is 0, RolePRIMARY is 1 and RoleSECONDARY is 2. WaitUntilRoleSatisfies and the stored role field are byte-typed, which is why each use needs the (byte) cast. Changing WaitUntilRoleSatisfies to take ReplicaRole, and retyping the role field, would be cleaner. But it would touch how role gets read from the SQL result and stored, and this task is only about readability. I need to check that the enum's values really line up with 0, 1 and 2. If one is off, the change would quietly alter failover waits or lease renewal, and no one would notice until a failover.

In the diagnose code, localState != 0 becomes a comparison against SqlServerHealthState.NoFailover, which I take to be the zero member. The sleepSeconds expression also loses its redundant (int) and (uint) casts. That is only fine if intervalSeconds is already unsigned. If so, both the division and the ternary still give a uint. No new tests are needed for logic. A small test should pin the ReplicaRole values to 0, 1 and 2 and NoFailover to 0, so that reordering either enum breaks the build's tests instead of production behaviour.